ContextStrategyController still reaches configuration through the old global `Configurations` accessor, while the rest of the codebase is moving to go through `Game`. It should read the loose-product dispenser data and the batter ID the new way, so the old accessor can be retired without breaking its checks.

ContextStrategyController decides whether one object can interact with another. Two of those checks read baking configuration through the bare `Configurations` static. One checks a measuring cup against a LooseProductsDispenser by calling `Configurations.Baking.LooseProducts.FindLooseProductDispenserData`. The other allows filling a baking dispenser only when the container's fluid ID equals `Configurations.Baking.Common.BatterID`. Other services, such as KitchenInputService and the product-group lookup, now reach configuration and coroutines through `Game.Configurations` and `Game.Coroutines`. So this controller is probably one of the callers left on the old path that has to move before the old accessor goes away.

The fix is to add the `Game.` prefix at those two call sites and leave the logic alone. That includes the check that a capacity ratio of 1 or more means the cup is full. A small wrapper inside the class would only add another path to configuration, so the direct prefix is better. Because `Game.Configurations` has to be the same configuration the old static returned, a test should confirm that the cup-to-dispenser and batter-fill decisions match what they were before. I still need to search the rest of the file and the project for any remaining bare `Configurations.` references.